The cost analysis screen misbehaves in three ways. When it first opens, the initial cost results do not use the default date range for today, because the data loads before the date pickers get their defaults. Choosing the first goods-type entry (the catch-all choice) returns nothing, since its label is used as a literal filter value. And clicking a row in the main grid often shows the details of the row that was selected before, not the one just entered. The opening query should use the default dates, the first goods-type entry should not filter by type, and details should follow the entered row.

In InitData the warehouse combos are filled and their SelectedIndex set to 0. The comments there say this raises SelectedIndexChanged, which reloads the goods types and then the data. Only after that does the method give the four date pickers (dtpCostStart, dtpCostEnd, dtpStart, dtpEnd) their default values. Each default is built by formatting DateTime.Now with a pattern string and parsing it back. So the first query, started from the combo events, reads whatever the pickers held before InitData, probably the current instant from the designer, and not the intended boundaries derived from today. The results the user sees on opening then don't match the dates shown a moment later.

The fix is to set the pickers first and fill the combos after. I could instead stop the combo events from loading data during init, for example with a guard flag or by detaching handlers. But the current code, and its comments, rely on that event chain to do the first load, and adding a flag means more state to keep in step. Moving the four assignments to the top of InitData keeps the chain and only fixes the order. The pattern strings come from the project's string lookup, and I keep those calls as they are.

In the cost query, the goods-type condition always passes cmbGoodsType.Text with SqlOperator.Equal. Index 0 of that combo is probably an all-types entry, so filtering on its text matches no rows. When SelectedIndex is 0 I'll pass an empty string and call the AddCondition overload with the extra boolean argument. I expect that argument makes BuildConditionSql skip a condition whose value is empty, but I still need to check what it does before relying on it. Doing it this way is neater than building the condition only when a real type is picked, because every condition stays in one block. There is one edge case. If the combo is empty and SelectedIndex is -1, the Text is still passed, and it is probably empty too. That depends on how the overload treats it, so I'll look at that.

The grid's RowEnter handler calls BindDetailData straight away. RowEnter fires before the DataGridView updates its current row. If BindDetailData reads CurrentRow or the selection, as it probably does, it sees the row being left, and the detail grid lags one click behind. Posting the call with BeginInvoke and a MethodInvoker runs it after the grid finishes changing rows. The event args do carry e.RowIndex, and passing that in would also work, but it would mean changing BindDetailData's signature and any other callers. Deferring the call leaves the method unchanged.

The deferral has some risks. Fast keyboard moves can queue several calls, but each one reads the row that is current when it runs, so the last one wins and the result is correct, with only some repeated work. BeginInvoke needs the form's handle to exist, which it does once the grid is raising RowEnter. A queued call that runs while the form is closing could touch disposed controls, so that needs a check. I also need to check whether anything else expects the details to be bound by the time RowEnter returns.

Tests should check three things. On opening the form, the first cost result must match the default date range shown in the pickers. Choosing the first goods-type entry must return rows for every type, and choosing a specific type must still filter to that type. Clicking or arrowing to a row must show that row's details, including the first click after the form loads.